Opening a test plan that was read from a plan file fails. The plan file leaves out the pulse profile's Id, so loading the profile looks up a database row that isn't there and reports an error. The profile should keep the values stored in the plan file, and the plan should open normally.

Today LoadAsync always calls LoadPulseProfileData. If LastRowCount comes back 0, it treats the profile as missing and raises an error, and OpenTestPlan calls it on the injector's profile before it loads the steps. A profile restored from a plan file has no Id, so the lookup finds no row and the open stops, even though the values are already in memory. Clearing or guessing an Id would not help. Skipping the load whenever the values look set would be fragile. What really decides this is where the profile came from. So I mark the instance in an OnDeserialized callback and have LoadAsync return early for it. That keeps the missing-row error for profiles that come from the database.

This probably only works if the plan-file serializer honours OnDeserialized callbacks. I still need to check which serializer reads plan files. Related fixes are going in alongside this one. Steps are loaded only once in OpenTestPlan. CrInjector.Clone now clears TestplansList and _Testplan, so loading steps on the copy leaves the original's plans alone. Tests should cover three cases. A deserialized profile's LoadAsync leaves its values alone and raises no error. A database profile with no row still errors. Opening a plan from a file succeeds.